When button2 builds surfaces in Form5, the AutoCAD entities get drawn, but the surface tree in the form never shows them. This covers the natural and design triangle meshes and the slope-toe 3D polyline. Users cannot see in the form what was created or how many faces each mesh has. The tree should list each new triangle mesh under its natural or design root, labelled with its face count, plus the slope-toe polyline under the design root. It should refresh after every run.

Right now the triangle-mesh branch calls Main_SN.TaoLuoiTamGiac twice. It uses only _points for the natural surface (radioButton3). It uses _points_processed and _points_thietke for the design surface (radioButton4). Both times the return value is thrown away. The slope-toe branch sets the layer of _TayLuy, draws it with Functions.DrawEntity and saves the layer name into the drawing. After that, nothing links the created entities back to the form's tree. The work ends with ed.Regen(), so treeView1 never changes.

I plan to keep the List<ObjectId> that TaoLuoiTamGiac returns. I will register it through ThemBeMatVaoTreeView inside the same transaction. The boolean marks design versus natural, there is a type key ("TAMGIAC" or "TALUY"), and a display text. For meshes the text is "Tam giác (n)", where n is the count of face ids. I use that count rather than recounting faces in the drawing, because it is exactly what the call produced. The slope-toe entry is registered only when _TayLuy is not null. That matches the existing null guards, and it goes in after DrawEntity so the ObjectId is valid. Once all transactions are done, XayLaiTreeView rebuilds the tree before the regen. That way every run refreshes it, including runs that add nothing. Rebuilding from stored data seems simpler than changing tree nodes directly mid-transaction. The two roots, Node0 and Node1, are not saved in the drawing, so they probably need re-creating on every rebuild.

A test should drive button2 through both radio modes and then the Taluy mode. It should check that Node0 has one surface node whose first child text is "Tam giác (n)", with n equal to the number of faces on syvenix_bmtn. The design root should also hold the slope-toe entry.